Several entity classes, RndvRp among them, still map their properties onto a set of older, overlapping interfaces (IEntityWithDescription, IEntityWithLogHs, IEntityWithAllowModify, IEntityWithAccessRight, IAuditableEntity and similar) alongside the interfaces we actually rely on now (IHasDescriptions, IEntityWithLifecycle, IAuditable). A single property is reached through two contracts. That makes the entities harder to read and keeps the old contracts alive. The entities should expose description, lifecycle and history data only through the current interfaces. Behaviour of the properties themselves, such as the string-backed conversions, must stay the same.

Today RndvRp's DESCRIPTION is wired to both IEntityWithDescription.DESCRIPTION and IHasDescriptions.DESCRIPTION. ALLOW_MODIFY serves IEntityWithAllowModify and IEntityWithLifecycle, and EnableHistory serves IAuditableEntity and IAuditable. LOG_HS and AR are mapped only onto IEntityWithLogHs and IEntityWithAccessRight. Each of these older contracts duplicates something a newer one already covers, or carries a single field. I want one mapping per property: DESCRIPTION only through IHasDescriptions, ALLOW_MODIFY only through IEntityWithLifecycle, EnableHistory only through IAuditable. LOG_HS and AR become plain public properties. Their getters and setters still convert through LOG_HS_STR, ALLOW_MODIFY_STR and AR_STR exactly as now. Only the Implements clauses change.

I could keep the old interfaces and have them inherit from the new ones, but that preserves the duplication I'm trying to retire. Dropping the old clauses is cleaner. In VB the class-level Implements list has to match, so RndvRp's declaration must stop listing the retired interfaces, or it won't compile. The same cleanup applies to the sibling entities. RndvUc and RndvSdIi lose IEntityWithAllowModify and IEntityWithLogAction. RndvWsIc moves ALLOW_MODIFY from IUiSynchronizable to IEntityWithLifecycle, drops IStatusChangingEntity, and moves LocalizablePropertyNameMapping to IHasParentLanguageEntity. RndvRt drops IHasScheduleInfo and keeps the IPlannableEntity mappings. I still need to look for callers that cast to any of the retired interfaces, such as history, UI sync or scheduling code, and repoint them at the current contracts. Otherwise those casts fail at runtime or stop compiling.

One edge case is RndvUc and RndvSdIi. Their ALLOW_MODIFY uses Shadows, so a BaseEntity reference bypasses the conversion. Access through the IEntityWithLifecycle mapping still reaches the converting property, and that must hold after the change. Tests should cover four things. Casting each entity to IEntityWithLifecycle gives the same ALLOW_MODIFY as reading it directly. IHasDescriptions.DESCRIPTION round-trips. IAuditable.EnableHistory, WHAT and the sequences read and write the same backing values. LOG_HS and AR still convert from their string columns.